After choosing a map in the map debug view, the newly loaded map is not shown as the chosen entry in the view's dropdown. The dropdown should always reflect the map template actually loaded, so the debug view can be trusted when switching maps.

When MapDebugView fills its dropdown, it finds the current template by comparing each template's Prefab with the Prefab of the loaded map's template. That goes wrong whenever the Prefab does not single out one template. If two templates probably share a prefab, FirstOrDefault picks the earlier one, so after loading the dungeon the dropdown points at some other entry. The loaded map already carries GameMaster.ReadField.Map.TemplateId, and an Id names exactly one template. Matching on Id is more direct than trying to make the prefab comparison unique. If nothing matches, IndexOf still returns -1, as the existing comment says.

The existing story test, MapDebugViewLoadsTheChosenMap, already sets the dropdown to 2 and waits for a new started GameMaster with TemplateId 10001. I extend it to check the view after the load. The view probably rebuilds a frame or so after the new map exists, so the test runs a couple of frames first. It then finds the MapDebugView's TMP_Dropdown and asserts that its value is 2, the dungeon.